The layout editor has several related bugs. Widget frames sit offset from the real widget positions, because the frame's image is drawn inside its border. After a drag, the saved coordinates are off by that same border. A plain click, or a key press that doesn't move a widget, still adds an Undo entry. Basic settings are never applied to the portrait layout when the model has no portrait yet. And setting the grid's main-line count to zero breaks grid drawing. All of these should behave correctly.

Right now each widget's WidgetFrame is given a Margin of exactly (position_x, position_y). WritePosition writes Margin.Left and Margin.Top back unchanged. The frame's image, though, is drawn inset from the Margin by the width of the frame border, so what the user sees is shifted by that border relative to the real position. My fix is to keep the border width, 5, as one constant. I subtract it when I build the Margin and add it back in WritePosition, so saved values round-trip exactly. I considered moving the image inside the frame so it sits at the frame's edge, but that would change WidgetFrame's look. Offsetting the Margin in this file keeps the change local.

DragCompleted currently calls PushUndo and WritePosition every time. A click, or a key press that doesn't move anything, still adds an Undo step. I'll compare the frame's current Margin with the `from` point. I only push Undo and write the position when either coordinate has changed. I'm assuming `from` is expressed in the same Margin coordinates; I still need to confirm that in WidgetFrame. The basic-settings path only applies to the portrait view model when _model.Portrait already exists. When the window has a portrait view model but the model has no portrait, I'll deep-clone Landscape, call Swap on the clone, and then apply. That way the later IsPortrait check also finds a portrait.

In the grid drawing, `i % _grid.MainLineCount` throws a divide-by-zero when the count is zero. I'll guard it so that a non-positive count draws only thin lines. A negative count is allowed by the modulo but would probably be odd anyway, so it also gets thin lines. Tests should cover these points. A widget loaded at (x, y) and dropped in place must save exactly (x, y). A click with no movement must leave the Undo stack unchanged. Applying basic settings with no portrait must create a swapped portrait. A grid with main-line count 0 must render without an exception.